Models whose meshes have more than one part come out wrong once their geometry is merged for drawing and normal generation. Each part is read as the whole of its shared vertex and index buffers, not just its own range, and its indices are appended unchanged. As a result, every part after the first points at the wrong vertices. Also, a zero-area triangle can turn shared vertex normals into NaN. Finally, the per-frame update can fail when an id has been removed from the game items after setup. Multi-part models should merge correctly, and these cases should no longer break.

At present the merge loop sizes each part's vertex array from `part.VertexBuffer.VertexCount` and its index array from `part.IndexBuffer.IndexCount`, then reads the whole buffers. When parts share one buffer, as a loaded model can lay them out, every part pulls in everyone's data. The indices are then added to `indicesList` as read. Each part's indices count from its own first vertex, so after the first part they point into earlier parts' vertices. My fix reads only the part's own slice: `NumVertices` vertices starting at `VertexOffset * stride`, and `PrimitiveCount * 3` indices starting at `StartIndex * sizeof(ushort)`. I then shift each index by `verticesList.Count` before appending. The offset has to be taken before the part's vertices are added, so the index shift must come first. I take the stride from the vertex declaration rather than assuming the struct size, because the buffer's layout is what matters. The sibling loaders carry the same loop, and they need the identical treatment so all loaders agree.

In the normal pass, `Vector3.Cross` of a degenerate triangle is zero, and `Normalize` on zero gives NaN. That NaN then spreads into every vertex sharing the triangle. Skipping normalization when the cross product is zero means such a triangle adds nothing, and that is the right contribution. Dropping the triangle entirely would change the index data, which I don't want.

The update loop indexes `DisplayManager.GameItems` by `ShowIDs[i].Id` without checking. An id removed after setup therefore throws. I'll guard it with `ContainsKey`, the way the comment says `SetTransforms` is treated. Tests should build a two-part model sharing one vertex and one index buffer, with distinct position ranges per part. They should then check that the merged data covers both ranges, that the second part's indices land on its own vertices, and that a zero-area triangle yields no NaN normals.